When the REST client asks for a follow-up page of alarm events or updated alarm events, it ignores the paging reference and re-requests the first page. When the server answers with errors only and no status, the client crashes instead of reporting a failure. Callers should get the requested page, and a -1 result on error answers.

Today GetAlarmEvents and GetUpdatedAlarmEvents always call the unpaged json_GetAlarmEvents / json_GetUpdatedAlarmEvents with the filter's priorities and type. So a param.MoreDataRef is never sent, and the caller keeps getting page one. After the call, each method copies response.Status.MoreDataAvailable and MoreDataRef whenever the response is non-null. An error-only answer probably has no Status, so this throws. I'll branch on param.MoreDataRef and call the paging endpoints with the reference alone. The filter is not needed then, so a null filter has to survive. GetUpdatedAlarmEvents reads filter.Types before the call, so that check needs a null guard too. The status copy gets a Status null check in all three spots, including the history path.

The test should pin down several cases. GetHistory on an unknown id must return -1. Both alarm calls with MoreDataRef "page2" and a null filter must also return -1. This relies on the test server answering those requests with errors only.